The `UorV` direction values are spelled many different ways across the codebase: `None`, `Invalid`, `Both`, `uDir`, `Uee`, `Param_U`, `VParam` and others. That makes comparisons hard to read and easy to get wrong. Every caller should use one consistent set of names, `U`, `V` and `unknownDir`, without changing behaviour.

In this modeler routine, the early exit skips adjusting the bounds when the direction is not a wrappable periodic one. It returns if `uOrv` is `UorV.None`, if it is `U` on a surface whose `ParameterizationU` is not periodic, or if it is `V` on a surface whose `ParameterizationV` is not periodic. The `U` and `V` checks already use the canonical names. Only the "no direction" sentinel uses an alias, `None`, while the surface code that produces these values returns `unknownDir`. So I switch that check, and the comment describing it, to `unknownDir`.

This is only safe if `None` and `unknownDir` mean the same value today. I need to check the enum definition. If they were distinct, this routine would stop returning early for callers that still pass the old sentinel, and might wrap bounds it previously left alone. The same applies to other callers being renamed, such as the `Both` starting value and the `Invalid` argument. The remaining aliases probably get removed from the enum once every use is converted.

A test should pin down three cases. Passing `unknownDir` leaves the bounds untouched. Passing `U` or `V` on a non-periodic parameter leaves the bounds untouched. Passing a periodic direction still wraps as before.